The deck-edit card component is cluttered with explicit casts to UITweener every time it touches its position tweens, whether it is resetting tweenFactor, calling PlayForward, or hooking onFinished. These members are already reachable through the tween fields' own types, so the casts are pure noise. They make the movement code harder to read and review, and they suggest a type mismatch that does not exist. Please clean up the card's tween handling so it reads naturally. The runtime behaviour must stay exactly the same.

In DeckEditUICard, moveInsert, two of the three move overloads and the initialisation code each cast _insertAnimation or _tweenPosition to UITweener before using tweenFactor, PlayForward or onFinished. The same methods already set from, to and enabled on those fields directly, and they call SetStartToCurrentValue without a cast. That probably means the fields are typed as a UITweener subclass, likely a position tweener. If so, the upcast only widens to a base type that already exposes these members. It adds nothing and just makes the lines harder to read. I should confirm that the field declarations really derive from UITweener. I also need to check that no subclass hides tweenFactor or PlayForward with a `new` member, because then dropping the cast would change which member gets bound.

The fix is to use the fields directly. I could instead pull each reset-and-play sequence into a helper, but that goes beyond a readability cleanup and would change the structure of the code. Leaving the casts in some places and not others would be inconsistent. The order of operations should stay as it is. tweenFactor is reset to zero before from/to are set and enabled is turned on, and PlayForward comes last. In move(Vector3), the start is still taken from the current value so that a move which begins mid-flight does not jump. The onFinished handler that disables _tweenPosition is still registered once during setup. Other files in the project probably carry the same cast pattern and are being tidied alongside this one, but that needs a look.

The class has no behaviour change to test. Compiling cleanly is the main check. A quick play-mode check would confirm that inserting and moving a card still animates from the right start position, ends at the target, and disables the tween when it finishes.